When a data file record is reloaded with the same type, shift date and id, the list of keys grouped by type and date gains a duplicate entry for it. The main lookup just overwrites the record. Reloading should leave each key listed only once in that list, so lookups by type and date do not return the same file twice.

The loader builds keyDatafile from type, shift date and DataFileId, and keyDataFileBySite from type and shift date. The comment notes that the record keyed by keyDatafile is simply overwritten on reload. The grouping in StringListsByKey is different: when keyDataFileBySite already has a list, the code appends keyDatafile to it unconditionally. Every reload of the same record therefore grows that list with a repeated string, and anything iterating it sees the same file more than once.

The fix is a Contains check before the Add on the existing list. The other branch creates a new list for a site key seen for the first time, so it cannot hold a duplicate. Contains is a linear scan, but these per-type-and-date lists are probably short, so switching to a HashSet is not worth changing the dictionary's value type and its callers. I also update the comment to match. A test should load the same record twice and assert that the list for its type and date contains keyDatafile exactly once. It should also check that two different ids under the same type and date both appear.